Several local variables and parameters in this codebase have terse or misleading names, such as `vec` for a projected corner position in the renderer visibility helper. They make the code harder to read. Give them descriptive names. Behaviour must not change.

In the `RendererExtensions` visibility check, each world corner of the rect transform is projected with `camera.WorldToScreenPoint` into a variable called `vec`. That value is then tested with `screenBounds.Contains`, and each hit increments `visibleCorners`. The name `vec` only says the type and nothing about the meaning. Calling it `screenPoint` matches the inline comment about transforming to screen space, so a reader sees at once that a screen-space point is being tested against the screen bounds.

This is a pure rename. The declaration stays outside the loop, the comments stay, and the logic is untouched. A comparable cleanup is going through other files at the same time, for example `fi` to `pi` in `PropertyAccessor`, `a` to `alpha`, and `str`/`strings` to `value`/`builder`/`item`. The variable is local, so nothing outside this method needs updating. No new test is needed. Existing visibility behaviour, where corners inside the bounds are counted and depth is ignored, should still pass unchanged.